In the promotion editor, clicking the delete column on a row in the goods, class or gift grids does not properly drop that item from what the promotion saves. After a delete, saving should persist only the remaining items, so users can trust that a removed dish is really gone.

The delete-column handlers, such as dataGridView_goods_CellContentClick, currently call Rows.Remove on the clicked grid row. These grids are probably bound to a DataTable through a DataView. Removing the grid row does not reliably change the underlying DataRow's state, so what save reads can disagree with what the user sees. I'll instead take the row's DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow as deleted at the source, and the grid updates from the binding. The same fix applies to the class and gift handlers, which share the pattern. I still need to check that the save path skips rows in the Deleted state. Reading a deleted row's fields throws.

The test should open an editor, pick 101, 102 and 201, and click the last column of row 0. It should then assert that the grid holds 102 and 201. After saving, it should assert that promotion_detail contains exactly "102,201". The guards for the row index and the last column stay as they are.